The public sheet code sets the view's top-left cell and the selection's active cell, active range index and ranges under names the internal view and selection classes do not expose. That code cannot reach those values today. The internal classes should accept those names and map them onto their existing state, so the public sheet works without duplicated data.

Today the view class keeps its top-left cell in the Margins property. The selection class, Selection2, keeps ActiveCell, ActiveIndex and Ranges (a List of CellRange5). The public sheet refers to these as TopLeft, SelectedRange, SelectedCellType and SelectedRanges, so its calls have nothing to bind to. I could rename the existing members, but other internal code probably uses Margins, ActiveCell, ActiveIndex and Ranges, and that would widen the change. Storing separate fields would let the two names drift apart.

So I'm adding thin pass-through properties that read and write the existing members directly. TopLeft goes through the Margins getter and setter, so whatever logic Margins has still runs. SelectedRanges hands back the same list instance rather than a copy, so changes made through either name show up under both. The name SelectedCellType is odd for an int index, but it has to match what the public sheet uses. A test should set each new property and read it back through the old member, and the reverse.